When the auto-target lock engages, the free-look camera swings past the target instead of settling on it. Each frame it moves a fixed step toward the target's side. It should ease smoothly onto the target, and free look afterwards should continue from that heading without snapping back.

In the OnlyOnce2 branch, the code adds the result of AngleDir(transform.forward, relative) to lookAngle every frame. As the old comment says, that is a whole degree toward whichever side the target is on. It then lerps toward Quaternion.Euler(0, lookAngle, 0). The lerp target keeps moving and never converges, so the camera keeps sweeping back and forth. The code already builds lookAtRotation from the target direction but never uses it.

I'll stop nudging lookAngle and lerp toward lookAtRotation instead. I'll keep only the yaw of the result, as the code already does, so pitch and roll stay zero. Then I'll write that yaw back into lookAngle so the free-look input path picks up from the camera's current heading. Without that write-back, the stale lookAngle would probably yank the camera away once the lock clears. Wraparound is handled because eulerAngles.y is always in the 0–360 range and the quaternion lerp takes the short way. A test should check that the yaw converges on the target without oscillating, and that lookAngle matches transform's yaw when the lock ends.